The test race rig builds a track and two cars, but it leaves them at their defaults. The track has no start positions, rotations, centre or crash-trigger point. The cars are never placed, turned or given a start position. Each car only gets a body pivot and no car transform. So any test that actually drives a car, such as the new gear-shift timing test, starts from an unset world. Distances to markers and facing directions mean nothing there. The rig should set up the track places and place both cars the way a real race does.

Right now the rig resolves a TrackModel, gives it the steam launcher balance data, creates the player and enemy cars, and links each car's OppositeCarModel to the other. CreateCar makes a CarModel and hangs a new GameObject's transform on BodyPivot only. Nothing sets PlayerStartPos, EnemyStartPos, the two start rotations, TrackCenter or TriggerCrashStatePos. The car models never get a Position, Direction, StartPosition or TrackCrashPoint. In the game, Track.Setup probably copies those places from the track's view, and TrackController.SetupPlayerCar and SetupEnemyCar probably place the cars. The rig has no view, so the values are simply missing. The new gear-shift test reads the marker's SpawnPosition.z and compares it with the car's CurrentGearShiftPosition while the Race strategy drives. Those numbers only make sense if the car starts somewhere known and faces the enemy.

I'll set the track values in the rig directly. The player starts at z −600 with identity rotation, and the enemy at z +600 rotated 180° about y. The centre is zero and the crash trigger sits at z −40. That is a symmetric head-on layout. Next I'll add a small static helper that does per car what the track controller does. It sets Position, rotates CarTransform, and takes Direction from the transform's forward vector. It sets OppositeCarModel, records StartPosition and zeroes TrackCrashPoint. The helper takes over the old pair of OppositeCarModel assignments, so that wiring stays in one place. I could instantiate the real TrackController instead, but it would probably want the track's view and scene objects that the rig avoids. Copying its few assignments keeps the rig view-free. The comments will name what each piece mirrors.

Direction comes from the transform, so the car needs a CarTransform. In CreateCar I'll make one GameObject and assign its transform to both CarTransform and BodyPivot. I'll rename the object to role + "Car". Sharing one transform is a simplification. If code treats the body pivot and the car root differently, for example by tilting the body, it could disturb the car's forward vector; I should check that. The cars have to be placed before SetupDynamicCrashValues, in case it reads positions.

The gear-shift test pins this down. It taps at set distances before the first marker and expects Perfect, Good, Early, or Late when untapped. It expects EngineGear and PassedActionMomentsCount to reach 1 and checks the impact bonus ratio. Passing within the time limit shows the cars start where the markers expect them and drive toward them.